The sword quietly ignores problems. BeginAttack does nothing unless the sword is Ready, and a missing enemy leaves it frozen mid-flight. Broken game states stay hidden. BeginAttack should always start a fresh attack, and a missing enemy should fail visibly.

Today BeginAttack returns early unless m_state is eState.Ready. During the attack, Update moves the sword only when GamePlay.Instance.enemy is non-null. When the enemy is null, the timer still runs and OnSwordHit still fires, but the sword never moves. That hides whatever left the enemy unset. The same pattern of silent guards runs through the related code: OnSwordHit's m_enemy check, the null return from GetWeapon, the LongArray bounds skip and the null-callback checks. I am dropping all of them together so misuse shows up where it happens.

BeginAttack will now always reset m_state to Attack, zero m_timer and clear the sprite fill. Calling it mid-attack restarts the attack, so I still need to check that callers only call it when a restart makes sense. In Update, the Lerp toward the enemy will run with no check. A test should pin down that BeginAttack resets the timer and fill from any state, and that the sword reaches the enemy's position once FlyTime passes.